The code carries leftover noise that hides what it does. The action-button click handlers are wrapped in redundant `(Action)` casts. The app-level helper that marshals work onto the UI thread is named `DeviceHelper`, which collides with the class it delegates to. The code should read clearly without changing behaviour.

In these view-model factory methods, the random-game entry and the invitation entry both assign `result.OnActionClick` to `ActionButton.ClickCommand` through an explicit `(Action)` cast. If `ClickCommand` is typed as `Action`, a method group converts implicitly and the cast adds nothing. I'll drop it in both places. This is only correct if `ClickCommand` really is an `Action`, or a delegate type that `OnActionClick` matches without ambiguity. I need to confirm that on `ActionButtonViewModel` rather than assume it.

In the same cleanup, the private static wrapper `DeviceHelper(Action)` in the app class shares its name with `Gardaria.CommonShared.DeviceHelper`, which it calls. That makes every call site read like a type. I'll rename the wrapper to `RunOnUiThread` and update its callers in that class. Behaviour should be unchanged, so the test is simply that it compiles and that clicking Play and accepting an invitation still trigger `OnActionClick`.